Several model classes build their UPDATE statements with a local flag that decides whether a comma goes before each changed column. In this class it is called needsComma, yet it starts true and true means "leave out the comma". That is the opposite of what the name says, so the comment beside it has to warn readers. Other classes give the same flag different, equally unclear names, such as setComma. I want the flag to have a name that reads correctly and is the same across these classes. The generated SQL must not change at all.

The update path builds the statement one piece at a time. It starts with "UPDATE [dbo].[ECMaster_POData] SET " and then compares each property with its cached load-time value: SenderID with _senderID, Unit with _unit, and so on. For every column that differs, it appends the column assignment, preceded by `(needsComma ? "" : ",")`. It then adds the matching parameter, sets sqlUpdate to true and sets needsComma to false. The output is correct: the first changed column gets no comma and every later one does.

The trouble is the name. needsComma is true exactly when no comma is needed, so a reader who trusts the name reads each ternary backwards. The comment above it exists only to say "here true means leave out the comma", which shows the name is working against the reader. The other model classes have the same problem in other forms: two use needsComma with the same inverted meaning and another uses setComma. What the flag actually tracks is "no column has been written yet", so firstColumn describes it accurately. With that name the existing ternary reads naturally: if this is the first column, write nothing, otherwise write a comma.

I could keep a comma-oriented name and flip the logic instead: start needsComma false, test for true to write ",", and set it true after each column. That changes the condition and the assignment in every branch of every class, and one missed flip would quietly produce a SET list with a missing or doubled separator. I could also collect the assignments in a list and join them. That is a larger restructuring of code that works and follows one pattern in many places. A pure rename keeps every condition, every literal and the order of operations exactly as they are. Only the identifier changes, so the behaviour cannot drift.

Because the flag is a local variable, the compiler catches any leftover needsComma in a method as soon as its declaration is renamed. I need to rename every use in each branch: SenderID, ReceiverID, AcctNum, PONum, PoLine, QtyOrdered, Unit, UnitPrice, SKU, ProdType and InsertDT. I also need to update the explanatory comment so it talks about firstColumn. The sqlUpdate flag is a separate thing: it records whether anything changed at all, and I leave it alone. The ReSharper suppressions on the floating-point comparisons stay as they are. The case where no column changes still leaves the text ending in "SET " with sqlUpdate false. Whatever follows presumably checks sqlUpdate before running the statement, and the rename does not affect that. Everything after the column list, including the key filter, I leave as it is.

Other files need the same treatment: the model class that used setComma, the CMRMTYPE class and the CMTSTHDR class with needsComma, and probably further classes built on the same pattern. Each should get the same rename and the same comment wording, so the convention is the same everywhere. Their other flags (changes, needsSave, hasChanged) differ between classes, but I leave those names alone here to keep the change focused.

A test should check that the generated command text and parameters are the same as before. If only one column changed, the text after "SET " has no leading comma. If SenderID and Unit changed, the text becomes "SET [SenderID]=@SenderID,[Unit]=@Unit" with exactly those two parameters. If nothing changed, no update is issued. Running the same checks against one or two of the other renamed classes would confirm that their output is also unchanged.